A convenio can't be traced back to the centro that owns it: loading a convenio leaves its Centro navigation unset, or EF treats it as a separate relationship. Each convenio should report its owning centro through the same foreign key that links it to the centro's Convenios collection.

Right now the mapping for Centro.Convenios is a one-to-many with WithOptional() and no argument, the same as the siblings around it (Variaciones, Representantes, Departamentos). That tells EF the relationship has no inverse navigation. If the convenio entity carries a Centro property, which I'll need to confirm, EF's conventions probably set up a second, separate association for it, with its own foreign key column. In that case the back-reference never gets filled from the collection and the two sides disagree.

The fix is to pass x => x.Centro into WithOptional so both ends map to one relationship and one foreign key. Cascade delete and optionality stay as they are. I'm leaving the other collections alone because they have no inverse property to wire. This probably means a migration to merge the duplicate column. A test should load a centro with its convenios and check that each convenio's Centro is that centro, and that the table has only one foreign key column for it.